When the player's info has not been loaded yet, refreshing the account level area throws a null reference error while computing the level progress fill. The refresh should run without crashing in that state, so the rest of the UI, such as the red-dot rules, still updates.

Right now the refresh reads PlayerInfoList["exp"] from Global.g_PlayerManager() without checking anything. It then divides by the next-level requirement and sets fillAmount on the Image of _objIconLevelCover. If PlayerInfoList is still null, probably because the UI refreshes before player data arrives, the indexer throws. Everything after it in the method is skipped, including the red-dot rules for the auxiliary light.

I'll wrap just that progress block in a null check on PlayerInfoList and leave the fill untouched when the data is missing. That keeps the change local and lets the later sections run. I won't use a try/catch, because that would hide other faults. I still need to check whether GetAccountLevelByExp, used just above for _roleLevel, also reads PlayerInfoList and needs the same guard. The guard also does nothing about a nextLevelExp of zero, which in float division gives infinity or NaN rather than an exception. A test should refresh with PlayerInfoList null and confirm there is no exception and the red-dot logic still runs. It should also confirm the fill ratio is correct once the data is present.